Comments in the local infrastructure code still point at internal planning documents by section: "ARCH_LOCAL_EN §7.2", "U-009 §A.2 #1", "VISION §5.6", and milestone tags such as "L2 (v1.0)" and "L3". Those references mean nothing to anyone reading only the code, they go stale as the documents change, and they clutter otherwise useful explanations. Please remove them across the storage and database code, including the offer repository, so each comment says what the code does and why in its own words. Behaviour must stay exactly the same.

In FileOfferRepository the XML summaries and inline comments describe the design well. Offers live under Oferty/<id>/offer.md and are written through AtomicFile. Writes use an optimistic version check and a per-offer semaphore held in a ConcurrentDictionary. They are idempotent by lastOperationId, and the previous revision is copied into revisions/ before the main file is overwritten. Nearly every one of these explanations carries a parenthetical pointer such as "(ARCH_LOCAL_EN §7.1)", "(ARCH_LOCAL_EN §7.3)", "(U-009 §A.2 #2, #1)" or "(ARCH_LOCAL_EN §19)". The text around them already carries the meaning, so the pointers add nothing a maintainer can act on without the external documents. When those documents are renumbered, the comments quietly become wrong.

I am making this a pure comment edit. The alternative the code half-suggests is to expand each reference into a summary of the cited section. That would duplicate design documents inside source and create a second copy to keep in sync. The comments already state the relevant rule, for example that a repeated operation id returns the current result without a new revision and that history is copied only on a real version change. So I simply drop the parentheticals and reflow the sentences so they read naturally.

Care is needed in the SaveAsync summary. The trailing "(U-009 §A.2 #2)" sat on its own line after "faktycznej zmianie wersji", so the sentence has to close properly on the previous line. I also want to avoid broken XML doc syntax: the <see cref> and <c> elements must stay intact so documentation generation and cref resolution keep working. The "Skanuje Oferty/" summary keeps its explanation of per-offer Error results and of skipping folders without offer.md. Only the section marker goes.

The same cleanup belongs elsewhere. AtomicFile has the §7.2 and §4.1 references on its class summary, on TempMarker, in the finally cleanup comment and on CleanupStaleTempFiles. LorbeZoDbContext has VISION §5.6 and §5.5, plus milestone labels "L2 (v1.0)" and "L3" on the paired-peer and sync-exchange sections. Those labels become plain descriptive headings, with the dash rulers kept at a similar width. Other files probably carry similar markers, and a search for "ARCH_LOCAL", "U-009", "VISION §" and a bare "§" should find the rest.

Nothing executable changes, so no new test is meaningful. The existing suite for optimistic conflicts, idempotent saves and revision copies should pass unchanged, and a clean build without new doc-comment warnings confirms the XML is still well formed.